The bidding-offer supplier data layer in the SQL Server project forces a column-encryption mode on each command: some reads use ResultSetOnly and the saves, deletes and award calls use Enabled. The data access should instead follow whatever the connection string says about column encryption, so that one configuration decides the behaviour everywhere. That way, an environment without Always Encrypted behaves consistently. The partial class declarations also need matching generic constraints: the supplier offer, category and purchase-method types must be constructible, so the class keeps compiling and can create those objects.

Today every SqlCommand in this class is built with the four-argument constructor: the procedure name, `_conn`, a null transaction, and an explicit SqlCommandColumnEncryptionSetting. The procedure-selection method uses ResultSetOnly, and the two later stored-procedure calls keyed on `@BiddingID` use Enabled. The sibling partial files do the same, including the supplier-side delete against `SupplierConnection`. Whatever the connection string says, each command overrides it. With Enabled, the driver probably asks the server how to encrypt parameters before each call. That matters if the database or environment does not use Always Encrypted the way these hard-coded settings assume.

I want the decision to rest with the connection, so I'm switching to the three-argument constructor, query plus connection plus null transaction. It falls back to the connection's own setting. I'm not swapping in a different explicit value such as Disabled. That would only move the hard-coding somewhere else, and it would break any deployment that does turn encryption on in its connection string. The command type, parameters and timeouts stay as they are. In this file, the CommandText-after-selection note is kept, and I'm dropping the sentence about ResultSetOnly and the comment on Enabled, because they would no longer be true.

The edge case is a database where some of these columns really are encrypted. After the change, a connection string without the encryption setting would return ciphertext and reject parameters bound to encrypted columns. So the connection strings for each environment still need a look before this ships, including the supplier one.

The constraint change goes together with this. In C#, every partial declaration that lists constraints must list the same ones. One partial already declares `T : BiddinOfferSupplier<Guid>, new()`. I'm adding `new()` to T, Cat and PuM in every declaration, this one included. Cat and PuM are probably instantiated somewhere in the class. Any code that closes this generic type then has to pass types with public parameterless constructors, and that needs checking. In a sibling file, `@Token` should carry the attribute's `.Value` rather than the XAttribute object itself, so I'm fixing that too. Tests should show that the reads, including the procedure chosen at runtime, return readable values under the default connection setting. They should also show that the inserts and updates send the SupplierID string as the token, and that the project builds with the aligned constraints.